Flow classification can only label traffic with the categories we have today, ending at Broadcast. Camera command calls, alarm traffic to video recorders, weak protocols such as TDS or plain DNS queries, remote sessions such as SSH, attacks and information disclosure all fall under "Unknown". Each of these needs its own category, shown as "Command", "Alarm", "Protocol Weakness", "Remote", "Attack" and "Info Disclosure", and each must convert to and from its name. Rules that depend on the device's kind or vendor (Axis, Avigilon, Milestone) also need a common way to refer to them. Values already stored must keep their meaning.

Today `Catgories` ends at `Broadcast`. The two conversion helpers map each member to its display name and back, and anything they do not recognise becomes "Unknown" or `Catgories.Unknown`. The classifier therefore has nowhere to put a PTZ call, an alarm port on a recorder, a TDS or DNS_QUERY flow, or SSH. Those flows are lost in Unknown, and because `CategoryId` is probably persisted as an int, a category that does not exist cannot be stored either. The extra entity types `None` and `Version` and a write modification type probably come from the same work on the service side. How they are used still needs a look.

I append the new members to the end of `Catgories` and `ModificationType`, and after `Invalid` in `EntityTypes`, rather than inserting them in a sensible place. Categories travel as integers (a flow can be handed a category as an int string), so reordering would change the meaning of stored rows. In `EntityTypes`, the new members sit after `Invalid` and before `AllTableChanged = 1001`. Its implicit numbering keeps every existing value unchanged. `ModificationType_Write` takes the next explicit value, 9. For the display names I keep readable strings: "Command", "Protocol Weakness" and "Info Disclosure". Both helpers get matching cases so the names round-trip.

For the vendor and device-kind rules I could compare raw numbers inline. I prefer named values instead. `Camera_vendors` holds the VendorType ids that `ComponentIdWithVendor` returns: 1001, 1018 and 1033. `ComponentTypes` gives callers the words they use, an IP camera or a video recorder, while still resolving to `AllowedComponentType.Camera` and `AllowedComponentType.Server`, so nothing new is stored. One edge case: `IpCamera` and `IpCameraSelf` share a value. This means `ToString` or a switch on that enum cannot tell them apart, which is acceptable as long as it is only used for comparison.

The classifier and the IP driver code that produce these categories change elsewhere and still need checking against these names. Tests should round-trip every new category through both helpers. They should also pin that an Axis PTZ URL gives Command, that TDS and DNS_QUERY give Protocol Weakness, and that SSH gives Remote. A recorder of vendor 1018 should report Alarm on one port and stay Unknown on another. Finally, a category given explicitly must still win over the classifier.